The three MismatchCount overloads in Recar2.Algorithms count differing positions, but the counter they keep is named `len`. That reads like a string length, which it is not, so anyone reading or debugging the code has to stop and work out what it holds. Please give the counter a name that says what it is in all three overloads. Behaviour and return values must stay exactly the same.

Each MismatchCount overload takes the shorter length as `n`. It seeds a counter with the absolute difference of the two lengths, then walks the first `n` positions and adds one for each unequal pair. The char overload and the Symbol[] overload skip a pair if either side equals `ignore`. The counter is called `len`, but it is a tally of mismatches, not a length. This is confusing because `n` is the real length bound sitting next to it. The fix is a pure rename to `mismatches` in all three bodies: the declaration, each increment and the return.

I am not pulling the loops into a shared helper or touching the ignore logic. This is about naming only, and mixing in a restructure would make the review harder. The counter is a local variable, so the public signatures do not change and callers need no edits. One thing I am deliberately not fixing here is that the first overload checks its arguments with Verify.Argument.IsNotNull while the other two do not. That is a behaviour question for another time. Existing tests should pass untouched. If coverage is thin, tests should pin down equal strings giving zero, unequal lengths adding their difference, and `ignore` suppressing a mismatch on either side.